The return-from-customer test only covers returning goods into an empty stock with an arbitrary unit prime cost, and it checks nothing on the cost side. It never shows that a subscriber to BeforeReturnFromCustomerResetPrices is told why prime costs are being reset, and it never checks the prime-cost account entry. The test should start from stock that already exists, confirm the handler receives the reason (document date), check the 1610 entry alongside the 1410 one, and check stock after saving and after deleting.

Right now the test creates an item and a supplier and builds a ReturnFromCustomer with one row: 2 units at 5.9 and a unit prime cost of 4. It then checks that stock is 2, that the 1410 entries sum to -11.8, and that stock goes back to 0 after the delete. Because the item has no earlier stock, the return doesn't resemble a real case. The cost of 4 has no tie to any earlier purchase, and the 1610 side of the transaction is never checked. The prime-cost reset path and its notification event aren't exercised at all.

I'll first put stock on hand with Accept(db, item, 10, 2), so that probably means 10 units before the return. Next I subscribe to BeforeReturnFromCustomerResetPrices, call SetNewPrimeCosts with ResetPrimeCostReason_DocumentDate, and assert that the handler saw that same reason in e.ResetPrimeCostReason. I give the local variable a starting value of 0 so that a handler that never fires fails the assert rather than passing by accident. The real reset pulls costs from the stock report, and that report can't be used in this test setup. So after the event check I set the unit prime cost by hand to 1.695 and add a short comment saying why. I don't try to make the report itself run in the test.

The expected values then change. Stock should be 12 after the return and 10 again after the delete. The 1410 sum stays at -11.8, because the sale price and quantity are the same as before. A new assert covers the 1610 entries: 2 × 1.695 = 3.39, compared to 6 decimal places so floating-point noise doesn't break it. The rest of the test, covering the data table count, Get, BuyerCode and Delete, stays the same. No production code needs to change for this.